In the retailer admin form, the messages shown to the user go through extra steps. A fixed text is first put in a local string before it is shown, or it is passed through string.Format with nothing to format. Pass the text straight through instead, so the code reads more plainly. Nothing the user sees should change.

In the location-reset branch, the success path declares a local `message` with "Location reset successfully." and only then calls ShowInformation. The error path does the same with ShowError and "Location does not reset due to error." In the save path, `message` is set by wrapping "Information saved successfully." in string.Format with no arguments. That call does nothing except take part in brace parsing. Handing these fixed strings to ShowInformation and ShowError directly, and assigning the save text as a plain string, drops the noise. The texts stay the same, so the dialogs look the same.

I keep the `message` variable in the save path. It is assigned in that branch and probably read later, so I change only how it is set. The other admin forms have the same string.Format pattern for "Information saved successfully.", and they get the same edit so they stay consistent. A test only needs to confirm that the same texts still show for reset success, reset failure and a successful save.